The hazard-update loop in the Midnight Evader update code advances through the active hazard list in a roundabout way. It uses a separate `next` node variable declared outside the loop and assigns through it on every path. This makes a simple traversal harder to read. Tidy it so the loop is plain, with identical behavior.

The loop walks `hazardsActive` from `First` and ends when `curr` becomes null. There are two ways to advance. One is the early `continue` when a hazard's `bb.Top` is below `worldBB.Bottom` or its `bb.Right` is left of `worldBB.Left`. The other is at the bottom after the collision check that may set `player.isDead`. Both paths copy `curr.Next` into a function-scoped `next` and then into `curr`. Nothing else reads `next`, and no node is removed during the walk. The comment says off-screen hazards stay in the list. So the temporary buys nothing, and I can assign `curr = curr.Next` directly and drop the declaration.

I could also turn this into a foreach over the list. But the explicit node walk keeps room for removal later, so I'm keeping its shape. Both advance points must change once the declaration is dropped, or the loop will not compile. A test should confirm that off-screen hazards are still skipped, collisions still kill the player, and the loop still ends when the list is empty.